The descriptive statistics break on some real logs. A log with a single reading cannot give its median or quartiles, and long logs give a wrong geometric mean. Logs of any length, from one reading to over 100000, should summarise correctly.

Descriptive.Analyze builds the geometric mean by multiplying every reading into mult and then taking the n-th root. With 400 readings of 20, that product overflows to infinity, so the mean comes out wrong. I will sum Math.Log of each reading instead and take Math.Exp of the mean logarithm. This only holds for readings above zero, and the comment should say so. The percentile helper also reads an upper neighbour, which falls past the end of the array when there is one value. I will return that value directly when the array length is 1, as the p >= 100 case already does.

The tests should pin down four things. A single reading of 21.5 gives 21.5 as both median and first quartile. Four hundred readings of 20 give a geometric mean of 20. The existing 2 and 8 pair still gives 4 and 3.2. Finally, after adding 100001 rows, chart_info still reports "20" at index 1. That long-log path probably runs through the same statistics, but it needs a check.